The reduction action classes in the BNF parser are named after what they return, not after the grammar rule they reduce. Examples are NullRuleAction, SomePositionAction, FalseDataWithPositionAction, TrueDataWithPositionAction, TestSourceWithIdRuleAction and PlaceholderAction. Several classes return the same kind of value for unrelated rules, so the names say little, and a few are vague or even misleading. This makes it hard to connect a parser table entry or a stack trace back to its grammar production. The classes should carry names that state the rule they serve. Their behaviour must not change.

Each nested class inside Parser is a stateless FSharpFunc<IParseState, object>. It reads its right-hand-side inputs through GetInput and builds a result, and each exposes one shared static Instance. Many classes are named after their output. NullRuleAction returns null. SomePositionAction wraps a PositionSpan in FSharpOption.Some. FalseDataWithPositionAction and TrueDataWithPositionAction build a DataWithSourcePosition<bool> with false or true. Because null and Some are general-purpose results, these names do not tell me which production a class belongs to. PlaceholderAction is a partial class whose other half builds the typed form of a type constraint, and its name says nothing at all.

The cause is naming by shape. If two rules produce the same shape, their names will collide or become interchangeable. Other files in the same partial class have the same habit, for example SingleStringListRule2 next to SingleStringListRule. I want each class named for the grammar position it fills. The null-returning rule here yields the "no inline" case of an option, and the Some-returning rule yields the "inline" case, so I rename them NoInlineAction and InlineAction. The false and true position-carrying booleans distinguish a node kind from a function kind, so they become NodeKindAction and FunctionKindAction. The TestSource-building rule becomes TestSensorRuleAction. The placeholder becomes TypeConstraintAction.

One alternative the code suggests is merging the identical null-returning classes into one shared NullAction, since they all carry no state. I am not doing that. Keeping one class per rule preserves the link between the parser tables and the grammar, which is the thing I am trying to improve. Merging would also change which instances the tables reference. The rename keeps every Invoke body as it is and changes only identifiers.

Because PlaceholderAction is partial, both halves must be renamed together or the build splits it into two types. The other half declares TypeConstraintTcTypeInstance typed as the class. It also has a comment in RawTypeConstraintAction that mentions the old name, and that comment needs updating too. The sibling files get the same treatment. NullValueAction becomes NoSpecializationAction, and its instance field is renamed to match. NullResultRule becomes NoLhsRule, and the string and flag list rules get names taken from their rules. Every reference to Instance from the parser tables has to follow the new class names. I still need to search the project for every use of the old names, including any reflection or string lookups, to be sure none are left.

There is one edge case. The classes are marked Serializable, so a serialized instance keyed by type name would not survive the rename. I should probably check whether anything persists these instances. I expect nothing does, since the classes are internal and act as static singletons. The name TestSensorRuleAction is a judgement call about what the test-source rule represents, and I should confirm it against the grammar.

For tests, parsing a representative corpus must produce the same results before and after the rename. That corpus should cover an inline option present and absent, the node and function kinds with their positions, typed and raw type constraints, and test sources with ids. A test that walks the action tables and checks that each entry is the expected singleton would catch any reference I miss.